The naming of parameters and locals in the mail-migration code is inconsistent with the project's own conventions. Parameters should carry a `p_` prefix and members an `m_` prefix. Today a local variable in `ReadNsf` and `AssignVaueToFilter` is named `p_exportFilterOptions`, as if it were a parameter, while the actual parameters have plain names like `mailbox` and `threadData`. Elsewhere a public field uses `p_` and a parameter uses `m_`. This makes the code harder to read and review, because the prefix no longer tells you where a value comes from. Names should follow the convention consistently, and behaviour should stay exactly as it is.

`ReadNsf` takes a string called `mailbox`. It builds an `ExportFilterOptions` in a local named `p_exportFilterOptions` and turns on calendar, contact, mail and to-do. It turns off the deleted and sent item flags and all three date filters. It then constructs `BulkNSFClass` with those options, initialises a `NotesSessionClass`, and passes `mailbox` to `PopulateDataTable`. `AssignVaueToFilter` takes an `object threadData`, casts it to `ExportFilterOptions` into another local called `p_exportFilterOptions`, and sets the same flags. In both methods the `p_` prefix sits on a local rather than a parameter. That is the reverse of what the prefix is supposed to signal.

This is a naming problem only. The code works, but a reader who trusts the prefix will assume `p_exportFilterOptions` came in from the caller. The parameter names themselves say little. `mailbox` in `ReadNsf` is what gets handed to `PopulateDataTable`, and the method comment says it reads the NSF file from the given path, so the value is really a path to an NSF file. I'll rename it `p_strNsfPath`. In `AssignVaueToFilter` the parameter becomes `p_objFilterOptions`, and both locals become `objFilterOptions`. The companion change in the other class follows the same rule: the field `p_strPstPath` becomes `m_strPstPath`, and the `ConvertToPST` parameter `m_strPath` becomes `p_strPstPath`.

I'm keeping the scope to renames. The method name `AssignVaueToFilter` is misspelled, but fixing it would change a public signature that callers depend on. The same goes for the `object` parameter type. It is probably there because the method runs as a thread start, so I'm leaving it alone. I also won't fold the duplicated flag settings in `ReadNsf` into a call to `AssignVaueToFilter`, even though the code invites it. That would be a behavioural refactor mixed into a naming change.

Renaming a parameter in C# is source-compatible for positional callers, but callers that use named arguments would break. I still need to check whether anything calls `ReadNsf(mailbox: ...)` or `ConvertToPST(m_strPath: ...)`. Renaming the public field `p_strPstPath` to `m_strPstPath` is a breaking change for any code that reads or assigns it, so every reference in the project needs updating. In `ConvertToPST` the new parameter name `p_strPstPath` matches the old field name, so I have to confirm that no reference inside that method meant the field. Everything else in both methods stays as it is, including the `try` blocks, the session initialisation, and the return of `m_objNSFClass`.

No behaviour changes, so the main check is that the solution still compiles. A small test could pin this down by calling `AssignVaueToFilter` with a fresh `ExportFilterOptions` and asserting the four selection flags are true and the five exclusion and date flags are false. A test on `ConvertToPST` could confirm the path argument still reaches `exportToPst`, so a rename slip doesn't quietly send the field's default `D:\PST Output_Export` instead.